In the level editor, a stored level with a tile type that has no prefab fails to load and should just skip that tile. Replacing a tile also lands off-grid when the cell step isn't 1.27, and the editor's element list still holds the old tile.

When the puzzle is built, a tile whose type has no prefab leaves a null slot in both _puzzleElements and puzzleElements. The neighbour loop that follows walks every slot, so it dereferences that null. I could add null checks to each loop, but it is simpler to drop the null entries from both arrays once, right after building. Then every later loop sees only built tiles. This probably keeps the two arrays aligned, because a missing prefab leaves both slots empty, but I'll confirm that. A neighbour whose nearId points at the empty cell still gets a null neighbour, which SpreadCharge already skips.

Tile replacement has two faults. It computes positions with a fixed CELL_SIZE of 1.27 instead of step, so with any other step the new tile drifts out of line. It also updates elements[i] but not puzzleElements[i], so GetPuzzleElementsArray keeps returning the old element. The play controller needs the same null filtering.

Tests should pin down three things. With step 1.5, a swapped tile at (0,0) sits 1.5 left of tile (1,0). The swapped tile appears in GetPuzzleElementsArray. A level with one dead end retyped to a type with no prefab loads one tile fewer.